After switching the sample pack, a loop button still plays the clip from the previous pack. Only pressing the button's arrows loads a clip from the new pack. Pressing the button right after a pack switch should play the matching loop from the new pack.

In ButtonEngine, the sample-pack switch has two cases. The else branch replaces soundBase with Preset2 (or Preset1 on the other path), but it never updates audio.clip. The AudioSource keeps whatever clip it had. The existing test hides this because it presses the right and left arrows after SamplePack, which reloads the clip through a different route. I'm assigning audio.clip = soundBase[loopNumber - 1] in both else branches, so the clip follows the pack at the moment of switching. The other option is to reload the clip on every press, but that would also touch the arrow and normal press paths. I still need to check the if branches and confirm they already set a clip correctly.

The test should reproduce what a user does. Press B(2) and check that loop2_11 is loaded. Press it again, switch the pack, then press B(2) once more without using the arrows. At that point it should assert loop1_11 on B(2), loop1_1 on B(1), that B(2) is playing, and that the label reads DUBS.